Merging two business records throws a null reference error when the record being kept has no contacts list or no communications list, even though the old record's lists may already be null. Merging should instead succeed and carry the old record's contacts and communications over.

The merge loops over the old record's Contacts and communications, treating a null list there as empty. For each non-null entry it checks whether the kept record already holds a match: a contact with the same Id, or a communication with the same type and a value that SameValue accepts. The kept record's lists are dereferenced directly, though, and the comment even states that keep.Contacts must be non-null. So a kept record without either list fails the moment the old record has something to copy. I create the kept record's list on first use with ??= inside the existence check. That way a new empty list only appears when there is an entry to compare, and the Add right after finds a real list.

I could normalize both lists to empty at the top of the method. But that would probably turn null into an empty list even when nothing merges, and whether changed is meant to report that seems unclear. So I keep the lazy form and update the comment to match. Tests should cover a kept record with null Contacts, and one with null communications, merged from an old record that has entries. Each should copy the entries and set changed. If both records have null lists, the merge should not throw and should leave changed false.